The registration manager sends its three form-factor calls to the host through the general service endpoint. Those calls are fetching auto-installation details, registering the form factor, and confirming the upgrade event status. They belong to the form-factor host group, though, and routing them through the service URL set means they can land on the wrong host or fail over through the wrong list. Deployments that give form-factor traffic its own endpoints need these three requests to use those endpoints, with the failover behaviour unchanged otherwise.

Today PerformGetAutoInstallationDetails, PerformRegisterFormfactor and PostConfirmEventUpgradeStatus each build a request string and hand it to HostCommunicator.PerformFailoverHandling. Each passes AesdkConstant.URL_TYPE.Service, a remainingCount by reference, and an operation name: "getAutoInstallationDetails", "registerFormfactor" or "confirmUpgradeEventStatus". The URL_TYPE argument is probably what decides which configured host list the communicator walks. So all three form-factor operations currently go through the service hosts.

The fix is to pass URL_TYPE.FormFactor in these three calls and nothing else. The requests, the operation names and the response handling stay the same. That handling splits on (Char)28 and checks myResp[1]. I could add a per-operation lookup inside the communicator keyed on the operation name, but the URL type argument already exists to pick the route. Naming the route at the call site keeps the choice visible and matches how other callers pick theirs.

This is part of a wider renaming of URL types. The key-exchange path in the host API manager moves from URL_TYPE.PRIMARY to URL_TYPE.Transaction. I need to check that FormFactor and Transaction exist in the URL_TYPE enum and that the communicator maps each to a configured URL list. I also need to search for any other remaining uses of PRIMARY or of Service where the call is really form-factor traffic. If FormFactor has no configured URLs on some installs, the failover would probably run out of hosts straight away. It is worth checking whether the communicator falls back or returns an empty response in that case. Note that myResp[1] is indexed without a length check, so an unexpected response shape would throw here just as it does today.

A test should stub the communicator, or capture the URL type it receives, and assert that each of the three methods passes FormFactor along with its operation name. A second test should confirm that a normal (Char)28-delimited response is still parsed the same way.